The plugin tests only check that it loads and what it logs when the audio bundle is present or missing. Nothing checks what the mod is for: that the Jester pop-up, the Bracken anger voice, the ship intro speech and the footstep sounds end up with the right clips from the bundle. A broken patch or a reordered clip list would go unnoticed. I want tests that pin down which clip lands where for each of these, including the Bracken voice pitch and the footstep pattern across surfaces. Each test should behave like a fresh game start, with the plugin's patches applied once.

Right now `Load` adds a `TutorialModBase` component to a new GameObject and captures the log, and the existing tests inspect that log. The plugin probably applies its Harmony patches when it wakes. Harmony patches are global to the process, so every `Load` call patches the same game methods again. Once several tests call `Load`, the postfixes would stack and each run several times. That matters most for anything counted, such as log lines. So before building the plugin, `Load` will unpatch everything under the id "Fenvovia.Lethal_Enhance". I still need to confirm that this is exactly the id the plugin passes to Harmony. Then each test sees one set of patches, the same as a single game start, and I'll update the comment on `Load` to say so.

With that in place, each patch gets one test that builds the game object, calls the patched method and compares against `TutorialModBase.SoundFX`. I'll use `Assert.Same` because the patches should hand over the loaded clip itself, not a copy. `JesterAI.Start` should put clip 0 into `popUpSFX`. `FlowermanAI.Update` should put clip 1 on `creatureAngerVoice`. I'll start the pitch at 0.5 so the test shows the patch actually resets it to 1. `StartOfRound.Start` should set `shipIntroSpeechSFX` to clip 2. In that test I'll give it an empty `footstepSurfaces` array, because the footstep patch probably walks that array and would fail on null.

Footsteps need more care. The patch should fill each surface's clips with clips 3 and 4 in turn, and the alternation should restart at clip 3 on every surface rather than carry on from the last one. Using one surface with three clips and one with two covers both an odd and an even length. It also shows the restart: the second surface starts with clip 3 again, even though the first ended on it.

The patch also logs "Sounds Replaced.", and I'll count those lines while `Start` runs. Five clips are replaced across the two surfaces, so I expect five. That count only holds if the patches are not stacked, which is why the unpatch in `Load` has to come first. If the ship-intro patch logs the same text, the count would change, so that still needs a look.